The battle-display code in this file writes many single-statement `if`, `else` and `foreach` bodies without braces, and often nests unbraced `foreach`/`if` pairs. That goes against the brace-everything style used elsewhere. It also makes it easy to add a second statement that silently falls outside the intended block. Please bring this file into line by giving every such body explicit braces and separating early-return guards from the code that follows. The code must behave exactly the same afterwards. This is a style cleanup only.

The file has several control statements whose bodies are single unbraced statements. There are early `return`s when `screen`, `grid` or `present` is null. A `foreach` over `Grids` calls `SetWidthAndColumns`. The list-sync code nests an unbraced `if` inside an unbraced `foreach` to collect `gone` ships, then removes them in another unbraced loop. The line-versus-screen split uses `IsLineOfBattleType` with an unbraced if/else. `WrapUp` and `DeInitialize` both loop over `Grids` with a nested unbraced null check before calling `DeInitialize`. None of this is wrong today, but the nested unbraced `foreach`/`if` forms are exactly where a later edit could attach a statement to the wrong scope.

I'll add braces to every one of these bodies rather than collapsing anything into LINQ or otherwise restructuring. Restructuring would risk behaviour changes, for example in the order ships are removed or added, and that isn't the goal. I'll also put a blank line after each closed guard or loop block so the early exits stand apart from the main work. Conditions, loop targets and call order all stay identical. The null checks on `grid` inside the `Grids` loops stay as they are, and so do the `present == null` check inside the removal filter and the separate early return on `present == null` afterwards.

Other files are probably receiving the same treatment. Whether the project has an analyzer or editorconfig rule enforcing braces still needs a look.

No new test is needed, because behaviour is unchanged. The existing behaviour is what matters and is worth keeping covered. Ships missing from `present` are dropped from the lists, and a null `present` clears them. New ships land in `line` or `screen` according to `IsLineOfBattleType`. Null grids are skipped during deinitialization.